After game over, enemy waves keep coming: GameOver kills the active enemies and clears the spawn list, but new enemies can still appear afterwards. Once the game ends, spawning should stop entirely, so the next SpawnStart begins from a clean state.

Right now GameOver walks spawnObjectList, calls GameOverDie on the enemies that are still active, clears the list, and then starts GameOverSoundSync for the delayed sound. Nothing halts the spawn loop, so the wave coroutine probably keeps running. It then refills the list and puts enemies on screen after game over. If SpawnStart is called again while the old loop is still alive, that probably doubles the waves.

The simplest fix is to stop the "SpawnCheck" coroutine inside GameOver, right after the list is cleared. Stopping it by string name only works if SpawnCheck was started by the string overload of StartCoroutine. I still need to check how SpawnStart launches it. If it passes an IEnumerator directly, StopCoroutine("SpawnCheck") silently does nothing, and I would need to keep the Coroutine handle instead. StopAllCoroutines is not a good alternative because it would also kill GameOverSoundSync. I'll update the summary comment to say that the waves stop. A test should confirm that no enemy is added to the list after GameOver, and that a later SpawnStart runs exactly one wave loop.